The style class in the Office formats namespace still exposes its members under long descriptive names (MergeStyles, GetSetter, TryGetValue, Cascade, Clone, the various Convert* helpers and so on). Its type name, the types it works with, and the members of neighbouring classes already use the library's short identifier scheme. This leaves the naming inconsistent across the assembly. The members should be renamed to the same compact scheme and every caller updated, with behaviour left exactly as it is: merging, cloning, setter lookup and conversion must produce the same results as today.

The class DGD holds a style's setters in four lists: Setters, ComplexScriptSetters, paragraphSetters and paragraphComplexScriptSetters. It also provides the operations the converter relies on. MergeStyles flattens the BasedOn chains of both sides, clearing BasedOn on the objects it is given, and then combines the setters, with special handling for font, line height, tabs and toggle properties. Clone copies the tabs and the setter lists and shares everything else. GetSetter, TryGetValue, SetValue and AddValues do lookups and updates, and the Convert* helpers forward to the converter classes. None of this logic needs to change. The only problem is that these member names do not follow the short naming the rest of the assembly already uses. DGD, BHD, LCD and CQC are already short, and the collaborating classes are being renamed in the same pass, for example CQC.ZF and the transform calls EG, FG and GG.

The renames are mechanical, but several of them make separate members share one name, and I have to confirm each pair still resolves. GetSetter(DependencyProperty) and GetSetter<T> both become X. The generic form always needs an explicit type argument, so an X(property) call still binds to the non-generic overload. Both TryGetValue overloads become Y. They differ in generic arity, Y<T> against Y<SetterValueType, WordType>, so that is unambiguous. The table, table-cell and paragraph border converters all become IB, and they are told apart by the parameter type: TableBorders, TableCellBorders or ParagraphBorders. The paragraph overload also takes one fewer argument. The weak spot is a caller that passes a bare null as the first argument. The two three-argument IB overloads would then be ambiguous, so I need to check each call site for that.

BHD.Clone is becoming G elsewhere, so every setter copy here changes to G: in the merge loops, in the style clone, and in TryInheritValue. The public Clone on DGD becomes S. The explicit ICloneable.Clone implementation has to keep its interface name and only forward to S. This keeps code that clones through the interface working unchanged. The CultureInfoFromRunStyle property becomes P. Its getter calls the renamed X and still falls back to CultureInfo.CurrentUICulture when there is no language setter.

The recursion inside the merge has to call itself under the new name Q, in both the derived and the base branches. Cascade, which becomes U, also has to call Q. GetSetterInInlines becomes R and TryInheritValue becomes W, and both call the generic X<T> on inline styles. Every call site across the project that uses any of these names needs updating, and so does anything that looks these members up by string, such as reflection or binding paths. I probably won't find any of those, but I still need to search.

Some doc comments in the class refer to the old names: the remark that points readers to GetSetter<T>, and the note in AddValues about GetSetter returning the older setter. Those sentences need a look afterwards so they stay meaningful.

A test should pin down that behaviour is identical and not just that the code compiles. Merging a derived style over a base style with a BasedOn chain should produce the same setter lists as before, and BasedOn should still be cleared on the inputs. Cloning through ICloneable should still return an independent set of setter copies. X and X<T> should still pick the same setter for a property. Each IB overload should reach the right border converter. P should still return the current UI culture when no language setter exists.